Some helpers in Module1 have short names like bub that say nothing about what they do, and the template lookup spells out the library schema namespace and the "Family" type name inline. I want readable names and one shared definition of those values, with behaviour unchanged, so the icon and template code is easier to follow.

Today the icon path hands the downloaded bytes, which may be null, to bub along with the destination char* path. bub returns false when the bytes are null or empty and otherwise writes the file. The name gives no hint of that, and the comment before the call repeats the meaningless name. I will rename it WriteIconFile and keep its unsafe signature and U1 return marshalling as they are. Every caller has to change with it, including the comment. I still need to search the project for other uses of bub, since it is internal. The same cleanup renames bes and beu elsewhere in Module1.

The template-index lookup builds a local schemaNamespace string and passes the "Family" literal to GetObjectDataIndexes. I will use shared class-level values, LibrarySchemaNamespace and FamilyTypeName, instead. I prefer that to keeping a local copy, because the same namespace probably appears in other library calls. I must check that those members hold exactly the old namespace text and "Family". A mismatch would quietly return no template indexes. "Template" stays a literal because it is used only here. A test should confirm that null or empty icon data still returns false, that valid bytes are written, and that the template query receives the same namespace and type arguments as before.